The lens adjustment window opened from the parameters dialog shows its pages but does nothing useful. Trial marking and stop, the correction, height and bow editors, correction-file import, Save-as, saving height parameters, and creating a new lens are all inert, so the only working path is closing the window with a save. Each of these actions should work from inside the lens adjustment window. Trials must use the same laser-type check as the calibration wizard, so a trial never runs on the wrong laser. That way a user can adjust a lens end to end in one place.

The button handler builds an `Mm3dLensAdjustmentDialog` around a new `Mm3dLensAdjustmentSession` for the lens path, with a "CalibrationCandidates" folder under local app data. It shows the dialog modally and then calls `ApplyCalibrationAndSave` if `ResultSaveRequested` is set and a `ResultPackage` exists. Nothing is assigned to the dialog's request hooks (`TrialRequested`, `StopRequested`, the Open*Requested, import, Save-as, height-save and new-lens callbacks). That probably explains why those controls do nothing. The dialog only exposes hooks and leaves it to its host to decide how a trial reaches the laser or how a child wizard opens.

This dialog already owns all the needed pieces. `CreateParametersCalibration` builds the wizard, and it creates an `Mm3dCalibrationTrialRunner` inline whose predicate compares the applied `LaserDeviceType` with `LaserDeviceState.CurrentType`. I move that switch into a static `CreateTrialRunner(LaserDeviceType)` so the wizard path and the new wiring share one definition. Copying the switch would let the two drift apart, and this check is what keeps a trial off the wrong laser. `CreateParametersCalibration` keeps `runner ??=`, so a runner passed in from outside still wins.

I put the wiring in a separate `ConnectLensAdjustment(dialog)` method and call it just before `ShowDialog`. I build a single runner there from `ResolveRuntimeSettings` over the stored settings, falling back to `_settings` when nothing is stored. I use that runner for the dialog's trials and stop and pass it to every child wizard, so stop reaches whatever is currently running. The trial compiles with `Mm3dLensAdjustmentTrial.Compile` on a worker through `Task.Run` with the token, using `ResultPackage` or, before any edit, `Session.CurrentPackage`. It then runs through the runner. The correction and height pages open a wizard made by `CreateParametersCalibration` in native presentation, with the tool set to `Xy` or `Height` and `ConfigureOuterLensTools` applied. Each wizard opens on the package the session creates for it, and its result goes back through `AcceptCalibrationChildResult`. The bow page builds a `Guided` wizard from the outer bow working package and opens only its bow approximation dialog, with `AdoptBowGeometryResult` as the callback.

Save-as exports a named package and wraps it in a `LensPreset`. It writes either a multi-lens archive or a native lens archive depending on `LensPackageFileFormat.IsArchivePath`, then returns a fresh session on the package's lens path. Height-parameter save returns null when the package is outside the session's height domain. Otherwise it exports with those parameters and runs `ApplyCalibrationAndSave`. If that fails, it throws an `IOException` carrying `CalibrationStatusText.Text`, so the dialog can surface the status message instead of reporting success. For a new lens, the handler exits quietly if `PrepareForNewLens` refuses or `NewLensConfigurationDialog` is cancelled. Otherwise it captures the trial settings, creates an empty parameter lens, replaces the session, restores the captured settings and marks the lens as new.

Some edge cases need care. Both methods dereference `AppContext.Current!`, just as the existing handler does. The import uses an `OpenFileDialog` that requires the file to exist and filters to `.scx` and `.cor`. Cancellation has to reach both the compile and the run. I still need to check that the runner's `RunAsync(trace, preview, true, token)` flag means what the comment says, that the trial marks the lens as loaded.

Tests should check several things. The same laser-type mapping gates both the wizard and lens-adjustment trials, with YAG accepting only `LaserUv355` and the default accepting both fiber types. Save-as picks the archive format by path and returns a session on the package's lens path. Height save returns null outside the domain and throws when applying fails. Cancelling the new-lens dialog leaves the session unchanged.